In MenuSettingsSlider, the method that positions the thumb from a sensitivity value uses misleading local names. `clamp01` reads like a clamping helper, and `f` says nothing. The code should be renamed so it reads as what it does. Slider behaviour must stay exactly the same.

The method takes a sensitivity value, which settings store in the range 0..2. It maps that value to a fraction with Mathf.InverseLerp(0, 2, value). It then lerps between startX and endX to get an x coordinate, and sets thumbTrans.localPosition to that x plus basePos. The comment already explains the mapping: 1.5 becomes 0.75. The local names fight that explanation. `clamp01` suggests a call to Mathf.Clamp01, but the value is really a normalized fraction along the track. `f` hides that it is the thumb's x position.

I rename them to `fraction` and `thumbX` and leave the arithmetic alone, because the only problem is readability. Both are locals, so nothing outside the method is affected. InverseLerp already clamps out-of-range input, so edge behaviour stays the same. A test only needs to confirm that values such as 0, 1.5 and 2 still put the thumb at startX, at three quarters of the track, and at endX.